Comments in this report layout still carry ticket-style tags, "No2277 ok" on the row-count adjustment and "No5509" on the taxable-transaction ON/OFF block. They mean nothing to someone reading the code today and clutter it. Strip these markers while leaving the descriptive comment text and the report's behaviour exactly as they are.

When ReportHeader is visible, the report reduces _MeisaiRowNum by 2 so the approval block fits on the first page. That line ends with a trailing "// No2277 ok". Further down, the block that hides the tax labels and tax ID/name fields when isPrintZei is false is bracketed by two comments that both start with "No5509" before the Japanese description. These tags look like old tracking references. Nobody maintaining this file can act on them, and the surrounding prose already explains the intent.

I'll delete only the tag text. The trailing remark after the subtraction goes entirely, since the two-line comment above it already explains the 13-to-11 reduction. In both bracketing comments I keep "課税取引ONOFFに対する対応" so the start and end of the block stay marked. No executable statement changes, so there is no behaviour to test. A build plus a quick visual check that layout and row counts are unchanged is enough. Other files may carry the same tags, but this task covers only this one.